The converter queries the device version right after starting the asynchronous RAPI connection, without waiting for that connection to finish. The query can run before the device is connected. The version query should run only once the connection has completed successfully, and it should time out if the device never answers.

Right now the code fills in the RAPIINIT struct, calls Rapi.CeRapiInitEx, and treats a zero retval as permission to call CeGetVersionEx. But CeRapiInitEx only starts the connection. The real outcome arrives later: heRapiInit gets signalled, and the result is then in hrRapiInit. So m_initSuccess depends on a version query that may race the handshake. If CeGetVersionEx returns zero from that race, m_initSuccess stays false even though the device would have connected.

After a zero return, I'll wrap ri.heRapiInit in a ManualResetEvent through a non-owning SafeWaitHandle, so disposing it leaves the handle open, and wait up to 10 s. If the event is signalled, retval becomes hrRapiInit. If the wait times out, retval becomes -1 and the existing check skips the query. I'm using a bounded wait rather than an infinite one so a disconnected device can't hang the converter. I'll also update the comment. A test should pin down the timeout path and a failing hrRapiInit.